The Virtuemart synchronizer's mapping code no longer matches the data types it works with. The generated Virtuemart client models for products, currencies, order status updates and media now use the service's own lowercase field names. Our upload, category and image source objects have also renamed several members. As a result, the code that turns our products, stock states, shipped orders, categories and images into Virtuemart objects does not build. It needs to line up with the current shapes again and keep sending exactly the same values as before, so product, stock, status and media sync keep working.

Today the mapping helper builds Virtuemart objects from our own data. For a product it sets the name from the title and uses the URL value as the slug, falling back to the title when that value is empty. It copies the SKU, turns each "\n" in the description into "<br />", and sets stock to the placeholder "1000000". A status update sets stock to "1000000" or "0" depending on x_Active. A stock upload sets name, SKU and the active stock value. A shipped order gets status "S" and a fixed comment. A category carries name, description, slug and parent. A new image gets a cleaned file title, its size and a description, and an existing image gets an ID and a position. All of this is written against member names like Product_Name, In_Stock, Order_Status, File_Title and ID.

The cause is on both sides of the mapping. The client types now expose the service's field names. On Product these are product_name, slug, product_sku, product_desc and product_in_stock. Currency uses currency_id, UpdateOrderStatusParam uses status and comment, and Media uses file_title, file_description and virtuemart_media_id. Our source objects changed too. The upload data's SKU is now read from RefCode, the category exposes Name and ParentCategoryID, and the image exposes Filename. The order download and product upload code are moving over at the same time: status output goes through UpdateStatus and ReportStatus, the client is built with URL and credentials, and orders use id, order_currency and order_number. So this file just has to follow the new names.

I'm going to rename member access in place rather than add adapter properties or wrappers on the client types. Those types are the service contract. Putting old-style aliases on top would leave two names for every field and hide which one reaches the wire. A straight rename keeps each mapping line readable next to the service's field list. The build catches any line I miss.

I also want to be careful about what I don't touch. The Categorie type still seems to use Category_Name, Category_Description, Slug and Category_Parent_ID. Media keeps File_Image_thumb, File_Image_height, File_Image_width and Position. ProductPriceCurrency, ProductTaxId with Taxrate's ID, and Override_SalesPrice also stay as they are. These presumably still match, but I should check each against the current type definitions rather than assume. The values must not change: the slug fallback, the "\n"-only line-break replacement (a "\r\n" pair still keeps its "\r"), the "1000000"/"0" stock markers, "S" with the same comment text, and the empty thumbnail.

One edge case deserves a look. The stock upload now reads the SKU from RefCode instead of ProductSKU. I need to confirm RefCode carries the same value the shop matches products on. If it is a different reference, stock updates would hit the wrong product or none at all. The same goes for category Name replacing Title and ParentCategoryID replacing ParentID: they should hold the same content and the same ID space the shop expects.

A test should build each mapped object and check the new fields. For a product, check the title in product_name and the slug fallback for an empty URL. Also check product_desc with "\n" replaced, and product_in_stock as "1000000". Status mapping should give "1000000" for active and "0" otherwise. The stock upload should put RefCode into product_sku. The shipped-order mapping should give status "S" and the exact comment. The category should carry Name and ParentCategoryID, the new image file_title should be the cleaned filename without extension, and the existing-image mapping should keep the given media ID and position.